In the parent e-mail window, nothing in the layout sends a new address. The test reaches the account only by calling the handler directly. The e-mail input's button should act as send, shown only while the typed address is valid. An invalid address must never reach the account.

Right now the test sets parent.email to a new address and calls BtnClicked_ResendEmail itself. That proves the server updates the account, but not that a player can trigger it from the window. The layout for ui_window_parentpermission gets no send wiring, so the input's button does nothing when clicked. I'll register a layout that adds a UIButton to userinputEmail.button, with an onClick delegate to BtnClicked_ResendEmail. That reuses the input's own valid-only visibility rather than adding a separate send button that would need its own validation.

The test should open the resend panel and set an address the chart's pattern refuses, such as "mum@example". It lets frames run, then clicks "button", and asserts the button is hidden and groupLoading stays off. With "mum@example.com" the button should appear (wait with RunUntil). A click there should bring up the 21175 popup and change the stored e-mail.